The style setup in the spreadsheet exporter uses names that say the opposite of what they do. The variable called "fontId" holds the regular font and "fontIdNarrow" holds the bold one. The cell format named "Bold" actually uses the regular font, while the one named "Num_Narrow" is the bold format. The data-row style index is called "bold" even though data rows come out regular. Anyone changing row formatting is likely to be misled. Please give these names that match what they do, and keep the exported workbook exactly as it is now.

Right now the stylesheet builder works out two font ids from the font count. `fontId` is `Fonts.ChildElements.Count - 1` and `fontIdNarrow` is `Count - 2`. The comment above them says font1 (bold) is appended before font2 (regular), so `fontId` is 1, the regular font, and `fontIdNarrow` is 0, the bold font. Four cell formats come from these. `cellStyFormatDate` and `cellStyFormatNum` use `fontId`. `cellStyFormatNum_Narrow` uses `fontIdNarrow` and already has a `//Bold` comment. `cellStyFormatBold` uses `fontId`, which is regular. They are appended to CellStyleFormats, and clones are appended to CellFormats, in the order date, num, narrow, bold. Later, the data-row builder takes `CellFormats.ChildElements.Count - 1` as `boldStyleIndex` and applies it to all four cells. Its comment admits that this index points to the regular font "despite the variable name".

The problem is only the names. The bold format is called "Narrow", the regular one is called "Bold", and the data-row index is called bold when it is regular. The comments have had to explain these mismatches, and that is a sign the names are wrong. A future edit that trusts `cellStyFormatBold` or `boldStyleIndex` to make something bold would quietly get the regular font.

I could rewrite the comments again or add more warnings, but that leaves the trap in place. I could also reorder the fonts so the existing names become true. That would change the indices the comments describe, and anything else in the file that uses them by position, so it is a riskier change for no real gain. So I only rename. `fontId` becomes `regularFontId`, `fontIdNarrow` becomes `boldFontId`, `cellStyFormatNum_Narrow` becomes `cellStyFormatBold`, the old `cellStyFormatBold` becomes `cellStyFormatRegular`, and `boldStyleIndex` becomes `regularStyleIndex`. Both names are swapped at once: the new `cellStyFormatBold` is declared where the old narrow format was. To avoid confusion I have to check each use, not just run a find-and-replace.

The important edge case is order. The append calls must keep the same order, first the bold (former narrow) format and then the regular one, in both CellStyleFormats and CellFormats. Otherwise the position-based indices shift, and `Count - 1` would point to the bold format, making every data row bold. The `NumberFormatId = 0` on the bold format and the missing NumberFormatId on the regular one stay as they are. I also reword the two comments so they state the current fact without the "despite the variable name" apology. The warning that reordering fonts or formats changes which rows are bold stays, because that dependency is still real.

Other places in this file, such as header-row construction, probably pick style indices by count arithmetic too, for example `Count - 2` for the bold format. They don't refer to the renamed locals, so they should still compile and behave the same. I still need to read them to make sure their names and comments don't keep the old, inverted meaning.

A test should pin down that the output is unchanged. After the stylesheet is built, the last CellFormat should have FontId equal to the regular font's index. The one before it should have the bold font's FontId. A data row from the row builder should use the last CellFormat's index in all four cells, and that format should point to the non-bold font. Comparing the generated styles part before and after the rename would also show that only identifiers changed.